In the in-app purchase screen, ShowCoinsMenu and ShowGemsMenu each move the two menus along z so that one sits in front and the other behind. Each one does this through a long chain of temporaries named showpublicity and hidepublicity. Those names have nothing to do with publicity, and the chain hides a very simple operation. This makes the two methods hard to read and easy to break when someone edits them. The code should say plainly which menu goes to which depth. Behaviour must stay exactly the same: same z values, same product selection, same logging.

Today ShowCoinsMenu sets showingCoinsMenu to true. It then copies coinsMenu.transform.localPosition into a Vector3 and stores an int of -1. It converts that int to a float in one temporary, writes it to the copy's z, copies the vector again into another temporary, and assigns it back. It then repeats the same pattern for gemsMenu with 5. ShowGemsMenu mirrors this with the values swapped: coinsMenu goes to 5 and gemsMenu to -1. In the end each method just changes the z of the two local positions and leaves x and y alone.

The need here is readability, not a bug. The names showpublicity and hidepublicity are misleading, since no advertising is involved and the meaning of the prefixes is unclear. The extra int, float and Vector3 temporaries add nothing. I still need one local copy per transform. localPosition is a property that returns a struct, so assigning to localPosition.z directly does not compile in C#. The read, modify, write-back pattern is required. I only want it once per menu, in a variable named after the menu, such as coinsMenuPosition and gemsMenuPosition. I considered building a brand-new Vector3 from x, y and the literal z. That would work too, but it makes each line longer and drops the obvious "only z changes" reading, so I keep the copy-and-patch form.

For edge cases, the integer literals -1 and 5 convert implicitly to float when assigned to z, so the stored values are exactly what they were before. The order of the operations stays the same: coins menu first, then gems menu, then productChecked built from the Checkbox component's productCode, the Debug.Log, and the CheckboxPurchase call. Both methods declare their locals separately, so reusing the same names in each is fine. Nothing else in the class needs to change, and no other callers are affected because the signatures are untouched.

A test should pin down the resulting positions. After ShowCoinsMenu, coinsMenu's local z should be -1 and gemsMenu's should be 5, with x and y unchanged. ShowGemsMenu should give the reverse, and showingCoinsMenu should be set to match. It should also check that productChecked is built from the matching default product button after each call.